The store-data parsers in IOSGooglePlayManager stop looping when they hit a literal "endofline" string. That string is typed out by hand and repeated in more than one place. Parsing should recognise the terminator through the shared definition that the native bridge uses, so the two sides cannot drift apart.

Both parsing loops walk the split storeData array from index 1. One steps by 7 per record, the other by 26 per leaderboard. Each breaks when storeData[i] equals the hard-coded "endofline". The comments say a short final record throws IndexOutOfRangeException, so the terminator must match what the native side sends. A typo or a rename in either literal would break parsing quietly. I'll compare against IOSNative.END_OF_LINE instead. I'm assuming it holds the same "endofline" text, but I still need to confirm its value, and the native emitter should probably use it too. I'd rather reference the existing shared constant than add a private one in this class, which would still be a second copy.

The comments mention "endofline" as a marker in prose, and that can stay. Loop bounds and step sizes don't change. A test should feed a payload ending in the terminator and check that the right number of records is parsed and that no exception is thrown.